After a user logs out and someone else logs in, the app still treats the accounts list as loaded even though the new login has emptied it. The accounts never get reloaded for the new session. The loaded state should reflect whether accounts are actually present, so each login fetches its own accounts.

Right now IsHesabBinded is a static auto-property with a private setter. BindHesab sets it to true once it has filled Hesabsource, and I can find nothing that ever sets it back to false. A new login clears Hesabsource, probably somewhere outside this class. After that the flag still says true, so any caller that checks it skips BindHesab and the new user sees an empty account list. The flag and the collection are two separate pieces of state that have drifted apart.

I could reset the flag wherever the collection is cleared, but that relies on every clearing path remembering to do it. Deriving the flag from Hesabsource.Count > 0 removes the duplicate state entirely. I also drop the assignment in BindHesab and update the doc comment. One edge case: a user who really has zero accounts will read as not bound, so BindHesab runs again on each check. That seems acceptable, but the callers still need a look. A test should log in, bind, clear Hesabsource the way a new login does, and then assert that IsHesabBinded is false.